Three networking problems need fixing. A parameterised request pushed onto the request queue as the very first item fails, and so does starting an empty queue. Plain GET requests, such as fetching a notice file, fail because every request tries to send a body. A gift's date saved to JSON and read back can come out shifted in time zones other than UTC. Queued logins, notice downloads and gift expiry times should all work regardless of call order or the player's time zone.

In NetworkManager only the no-parameter HttpPush creates the queues. The one- and two-parameter overloads enqueue straight into packetList, which is null if nothing was pushed before. SendPacket also reads packetList.Count without a null check, so StartPacket on a fresh queue throws. I could document that CreatePacket must be called first, but every caller would have to remember it. I prefer to create the queues lazily in both parameterised overloads and to treat a null packetList as empty in SendPacket, which also covers the state after ClearPacket. The empty path should then probably fall through to the completion handler straight away.

HttpRequest opens the request stream and writes the body for every method, and a GET cannot open one. I'll write the body only for POST. While I'm in there I'll wrap the response, stream and reader in using blocks so they are disposed. The timeout assignment stays where it is.

PostData.ToJson writes the date with a plain ToString(). That uses the current culture's default format and drops the UTC marker, so the parse step probably reads it back as local time and shifts it. Writing with the "o" round-trip format keeps the marker. I still need to check that the reading side handles that format.

The tests should cover four things. First, a parameterised HttpPush as the first push followed by StartPacket runs the login and then the all-complete handler. Second, a second StartPacket on the now-empty queue completes synchronously. Third, a GET on a notice file returns its text. Fourth, a gift serialised and re-read with TZ set to Etc/GMT-9 keeps 10:00 on 2026-03-01 and the same endTime, with TZ restored afterwards.